The block that copies the customer-facing settings onto the indicator's internal properties no longer matches the internal settings the indicator actually has. It still writes to several per-period node caps, delta-label and unified-marker switches, pull-stack, sweep and tape marker switches, and an older deep-target-map flag. The delta-ladder stacked-levels threshold also now lives under a different internal name. The mapping should write only to settings that exist and are used, so the indicator builds. The stacked-levels threshold must keep honouring the instrument-preset choice.

Right now the customer-settings mapping sets a long run of internal properties from the Customer* inputs. For the volume profile it sets MaxNodesPerProfile to Math.Max(0, CustomerProfileNodesPerPeriod). It then copies that value into MaxDayNodesToDraw, MaxWeekNodesToDraw and MaxMonthNodesToDraw. For chart events it sets ShowDeltaLabels and ShowUnifiedEventMarkers. It also gates ShowV86PullStackMarkers, ShowV86SweepMarkers and ShowV86TapeMarkers on CustomerShowImportantEvents plus the matching per-type toggle. In the depth section, CustomerShowDeepTargetMap feeds both V299ShowDeepTargetMap and V297EnableDeepTargetDom. For the delta ladder, the stacked-levels value goes into V60DeltaLadderMinStackedLevels.

The cause is that the internal surface has moved on and this block has not. Those node caps, label and marker switches and the V299 flag are probably no longer declared, or no longer read anywhere. The stacked-levels threshold the ladder logic reads is probably now DeltaLadderStackedLevelsThreshold. If so, the block refers to members that do not exist and the indicator fails to build. I need to confirm each of these against the rest of the indicator before I delete anything.

Deleting the stale assignments is the narrow fix. Declaring the missing properties again just to satisfy this block would be worse. The indicator would carry settings with no reader, and users would think the pull-stack, sweep and tape toggles still do something. The stacked-levels line is different because its value is still used. I keep the same conditional unchanged: v56ResolvedDeltaLadderLevels when CustomerUseInstrumentPresetThresholds is on, CustomerDeltaLadderMinimumStackedLevels otherwise. Only the target changes. The nearby V60DeltaLadderMinLevelDelta keeps its name, and I leave it alone.

Some things stay as they are. MaxNodesPerProfile is still clamped at zero, so a negative customer value still means no nodes. CustomerShowDelta still drives ShowLiveDeltaBarOnChart, and CustomerShowDeepTargetMap still drives V297EnableDeepTargetDom. Those two inputs keep working even though one of their targets goes away. The iceberg and footprint marker gates keep their combined conditions.

Some loose ends need checking. After this, CustomerShowPullStackEvents, CustomerShowRejectionSweepEvents and CustomerShowTapeSweepEvents are no longer read in this block. I need to look at whether they are used elsewhere. If they are not, they probably should be hidden or dropped from the property grid so users are not offered dead toggles. I also need to check that nothing still reads the old V60 stacked-levels name, and that whatever limits day, week and month profiles now takes its limit from MaxNodesPerProfile.

A test should pin down a few things. With CustomerUseInstrumentPresetThresholds on, the stacked-levels threshold must equal the resolved preset value. With it off, it must equal the customer input. A negative CustomerProfileNodesPerPeriod must still give MaxNodesPerProfile of zero. The delta and deep-target-map inputs must still reach ShowLiveDeltaBarOnChart and V297EnableDeepTargetDom. At minimum the indicator has to build cleanly with the mapping in place.